Moving a jump folder up or down in the jump folder dialog crashes with a cast error when the selected entry is an IJumpFolder that is not a JumpFolder, such as one a plug-in adds through IUserSettings. Reordering should work for every entry in the list.

The dialog's up and down handlers take the Tag of the selected list item and cast it to the concrete JumpFolder before passing it to manager.ItemOrderUp or ItemOrderDown. A comment even warns that the cast throws unless the Tag is a JumpFolder. The manager's JumpFolders property hands out the live List<IJumpFolder>, and plug-ins can change it through IUserSettings. So the assumption that every entry is a JumpFolder no longer holds, and the cast fails for other implementations.

I could check the type and skip foreign entries, but that would leave those items stuck in place. The better fix is to widen ItemOrderUp and ItemOrderDown to take IJumpFolder. They only call IndexOf and swap positions, so they never need the concrete type. Then both dialog handlers cast to IJumpFolder, and I drop the outdated comment here and in the JumpFolders summary.

IndexOf still matches by the object's own Equals, which is probably reference equality for plug-in types. The existing bounds checks (i > 0, and i >= 0 && i < Count - 1) stay as they are. A test should add a non-JumpFolder IJumpFolder to the list and confirm that moving it up and down changes its index without throwing.